Two things are wrong with uploading books to Kitantik. First, the "N kitap yüklendi." message counts books that are already listed and therefore skipped, so a shelf with one new and one listed book reports 2 uploads instead of 1. Second, if the browser driver cannot start, the user gets no report of the failure. The upload page probably also keeps its busy cursor. Only books actually uploaded should be counted. A driver that fails to start should produce the "Kitantik Yükleme Hatası" report in the log, and the page should return to its normal cursor so the user knows the upload stopped.

The existing upload test stores one book that is already listed (it has a Kitantik code) and one new book, then waits for "2 kitap yüklendi.". That expectation reflects the current behaviour: the skipped book is counted as uploaded. I am changing the count so that only real uploads add to it. The test will wait for "1 kitap yüklendi." and then check the new book's product fields as before. The comment in the test will say why the number is 1, so nobody mistakes it for a lost book.

The second problem is a driver that never starts. I want a real failure without mocking Selenium. The simplest way is to put a plain file where the browser profile folder lives, under GetAppDataFolder() plus "ChromeProfile". Chromium then cannot use it, and the driver fails to start. I do this from a small Shell helper that runs an sh script. The script moves any existing profile aside to a ".kept" name and touches a file in its place. A finally block removes that file and moves the kept folder back. The profile may not exist at all, so the mv errors are silenced and the cleanup ends with true, so a missing folder never breaks the test or the restore. The upload code path still needs a look to make sure the start-up exception is caught and reported, and not left to escape or be swallowed.

The new test, DriverThatCannotStartIsReported, has to pin down two things. Within the 60000 ms limit, Logs.txt must contain "Kitantik Yükleme Hatası". After that, the page returned by Upload must have its Cursor back at Cursors.Default. The cursor check is the part that catches a page left looking busy after the failure.